Two tests repeat the same setup: log in, clear the server's tokens, load the object catalogue from the settings, and wait for and close the session-expired notice. They also wait on different notice text. I want one shared setup so both tests drive the same expired-session scenario and check the full message.

Right now `Logout_OnAnExpiredSession_AsAnotherUser_AsksToLogOut` builds its own `Phone` inline. It logs in, clears `Tokens` under the state lock, opens "Thiết lập", taps "Nạp danh mục đối tượng", waits for "Phiên đăng nhập đã hết hạn" and closes the notice. The expired-session test in the other file does the same steps but waits for the full "… Vui lòng đăng nhập lại" text. So the two have drifted, and the shorter match here is probably weaker than intended.

I'll move the steps into an `internal static` helper, `ExpiredDuringACall`, that returns the `Phone`. The caller owns disposal, so the helper uses a plain `var` in place of `using`, and each test writes `using var phone = ExpiredDuringACall()`. The helper waits on the full message so both tests pin it. The other test class then calls `AccountJobTests.ExpiredDuringACall()`, so the helper has to be reachable from there. Each test keeps its own steps after the notice: one types another user, the other re-enters the password and expects the waiting catalogue load to resume.